The test that checks device info reaches the data server covers only a handful of translators: Coagsense, Printer, StreckESR and WatersHPLC. Translators like Integra, ACL100, AU400e, Dimension and Maglumi800 are not in that check. They should be, and with a wider range of device types, so we know their device info really arrives at the data server and a wrong mapping gets caught.

Today DeviceInfoReachesTheDataServer is a theory fed by InlineData rows. Each row gives a job number, an assembly-qualified translator type string and a kvDeviceType. The rows I can see cover Coagsense as Instrument, Printer as PRINTER, StreckESR and WatersHPLC as Analyzer. No other translator has a row. I want rows for Integra, ACL100, AU400e, Dimension and Maglumi800, using the J0xx.3 job numbers. Each gets a different device type: Analyzer, Validator, DEV_TYPE_ANALYZER, Translator and LabController. That way the check is not stuck on the few enum values already used.

Adding rows beats writing new test methods because the body stays generic. One edge case is the Maglumi800 class name, which has no Quarito prefix. The type string has to match the real class exactly, or type loading fails and the test is the thing that breaks, not the behaviour. I still need to confirm that each of these translator assemblies is referenced by the test project, so that the type strings resolve. ACL100 also gets its own protocol tests. They cover acks, naks when checksum validation is on, and frames split across reads, and they compute the mod-256 checksum themselves. This row only pins down that the device info round-trips.